The worker-limit getter and the add-worker path in the threading worker pool carry leftover clutter. There is a temporary variable that is returned straight away, and a query whose result is never used runs while the writer lock is held. Tidy both so that behaviour stays identical and the locked section does no wasted work.

The limit property computes 25 times Environment.ProcessorCount into a local variable and returns that variable on the next line. The local adds nothing, so I return the expression directly and keep the comment. The value is the same.

In the method that adds a worker, after AcquireWriterLock(lockerTimeout), the code runs m_statistics.Select("IsBusy = False") and casts the result to a WorkersRow array. Nothing uses that array afterward, because the lookup that matters is FindByWorkerId(worker.Id). The Select scans the whole statistics table while the writer lock is held, which costs time and can fail if the cast does not hold. I drop the call rather than try to use its result, because the reservation logic already works through the found row. A test should confirm that the limit still equals 25 per processor and that adding a reserved worker still gives the same isAdded result. It should also confirm that a worker not reserved through MakeReservation still behaves as before.